The test suite repeats the same "start the intro and step until the animation reaches SHOW" sequence, and its HIDE counterpart for the outro, in several places. MotionTests keeps its own private helpers for this. LTAnimationTests spells the two lines out inline each time. Any fix to how the suites drive an animation to its resting state has to be made in several copies. I want one shared way, usable from every test class, to play an intro or an outro to completion and get back the frame count. The tests should keep asserting exactly what they assert today.

MotionTests defines two private static helpers, intro and outro. Each calls startIntro or startOutro and then returns Scene.until(() => a.mStatus == SHOW/HIDE, a). Several tests use that return value. One checks that the outro takes fewer frames than the intro. Another asserts that intro and outro frame counts are equal. LTAnimationTests does the same thing by hand. timerToEndHoldsShowThenStartsTheOutro, the finish helper and removeAnimaAfterFinishedTakesTheComponentOff each call startIntro and then until SHOW, and finish also calls startOutro and then until HIDE. The helpers exist only in one class, so the other class can't reach them.

The natural home is the shared Scene test utility, which already holds until, frames, near and make. I'll move intro and outro there as public static methods with the same behaviour: start the phase, run until the status flips, and return the count from until. Scene doesn't have the `using static LTAnimation.AnimaStatus` import that MotionTests uses, so I'll probably write LTAnimation.AnimaStatus.SHOW and HIDE in full instead of adding an import. I could instead put the helpers on a base test class, but both classes already depend on Scene, and a static utility is lighter than inheritance.

Then I'll delete the private copies in MotionTests and point every call at Scene.intro and Scene.outro. That covers the halves test, the two frame-count comparisons, and the outro-then-check-position and outro-then-check-scale tests. It also covers scaleBoundOutroBouncesThenShrinks, which uses intro before stepping the outro by hand. In LTAnimationTests I'll replace the inline pairs in the three places listed above.

There are spots where the pair is deliberately split, and those must stay as they are. In MotionTests, some tests call startIntro, check a position or scale partway through, and only then run until SHOW. One adds 5 to an until result that follows earlier manual frames. scaleBoundOutroBouncesThenShrinks calls startOutro directly because peak has to watch the frames. In LTAnimationTests, timerToEnd waits on OUTRO, which no helper covers, and then on HIDE without calling startOutro. Folding any of these into the helpers would change what they measure, so I'll leave them alone. I also need to keep the return value, since the frame-count assertions depend on it. In finish, the Scene.frames(1, a) calls that follow each phase stay after the helper calls, so the timing is unchanged.

No new test is needed, because this is a pure refactor. The check is that both suites still compile and still assert the same values. The intro-vs-outro frame comparisons are the most sensitive: if the helper counted frames differently from the inline code, they would drift. Since it returns the until count exactly as the old helper did, those assertions should behave as before.